On the contacts page, clicking into the name box does not select it, so a user cannot type a contact name and press Enter to add it. The name box should take focus on a click and accept typed text like the app's other text boxes.

The layout code gives `_myUserLbl` its alignment and rect, then sets `_myUser_UserTB.myRect` and its colours. It never sets up the view that holds the box's text. Setting the rect sizes that view, and with no view created there is probably nothing to hit-test or focus, so a click falls through. The tests bypass this by assigning `myText` directly and clicking `_myUser_SaveBut`, which hides the problem.

I'll call `initTextBox(indent, _this_, " ")` just before the rect is assigned, so the rect then sizes a view that exists. The comment says this happens once, but this layout code may run on every resize, so I still need to check whether `initTextBox` guards against being called again. The tests should move to the real path: tap the box, type the name, press Enter. Then the same assertions check that the contact is added, with no message and the expected share users.